The SLS ideal (equivalent) stress in the effective-section routine is wrong. It pairs the effective normal stress with the gross-section shear stress, so the von Mises-style value mixes two section models. SigIdEff should use the shear stress of the effective section.

In the loop over the nine SLS check points, SigIdEff(j) is computed as the square root of SigmaEffTotF3(j) squared plus three times the square of TauTotF3(j). The sigma term is the effective-section total, but TauTotF3 is the shear total used by the gross-section routine. The effective check therefore reports a mix of two section models. The fix is to use TauTotEffF3(j), which is probably the effective counterpart filled in when the "Eff" shear values are summed. I considered rewriting the expression, but that is not needed. Only the shear operand is wrong, and the form should stay the same as in the gross routine.

I still need to confirm that TauTotEffF3 is filled for every index from 0 to 8 before this loop runs. Otherwise the new value would read zeros. A test should take a section whose effective and gross shear differ and check that SigIdEff equals sqrt(sigmaEff² + 3·tauEff²) at each point.